In the routine that maps a stored person to its data object, both addresses are first built in temporary locals and then copied onto the result. This adds noise without adding meaning. The mapping should assign each address straight to the result instead. The behaviour must stay exactly as it is: a registered address always exists, and a residence address exists only when some AdrZam column holds a value.

Today the mapping builds an Adres for the registered address in a local, adrMel, from the AdrMel columns and converts the town and post office through DajMiejscowoscDTO. It then copies that local into wynik.AdresZameldowania. The residence address is handled the same way through adrZam, inside a check that any of the six AdrZam columns (Ulica, NrDomu, NrLokalu, KodPocztowy, Miejscowosc, Poczta) is non-null. Neither local is used anywhere else, so they only stretch the code. I'll put the object initializer directly into the assignment to wynik.AdresZameldowania and wynik.AdresZamieszkania. I'm not extracting a shared helper for the two near-identical initializers, because they read different column sets, and a helper taking six arguments would not be clearer.

The null-check condition and the comments stay as they are. So AdresZameldowania is still always a non-null Adres, possibly with all fields null. AdresZamieszkania is still left unset when every AdrZam column is null. Nothing outside this block should need to change. Tests should pin down three cases: a person with all AdrMel columns null still gets a non-null AdresZameldowania; a person with all AdrZam columns null gets no AdresZamieszkania; and setting only one AdrZam column, such as the post office, produces a residence address with the other fields null.